The handle wrappers around native blocks, such as SaveToLibraryManagerHandle and its sibling handles, are full of redundant casts. Every GC.KeepAlive and GC.SuppressFinalize call casts `this` to object, and some Dispose calls cast to IDisposable first. This is noise that hides intent and draws analyzer warnings. The code should read cleanly, and its behaviour must stay exactly the same.

In SaveToLibraryManagerHandle, the pointer accessor, op_MemberSelection, reset and Dispose each call GC.KeepAlive((object)this). Dispose also calls GC.SuppressFinalize((object)this). Both GC methods take an object parameter, so a class instance converts to it implicitly. The cast adds nothing: no other overload can be picked, and the runtime behaviour is the same. The KeepAlive calls still matter, because they keep the handle reachable until the native block has been read or reset, so the finalizer cannot free it early. Only the cast goes. The call and where it sits stay as they are.

The same pattern shows up in the other handle classes: ObserverHandle, ResultMessageHandle, InsertReferenceHandle, WrappingHandle, NativeModelReference and others. I'll tidy them all the same way so they stay consistent. In InsertDefinitionReferenceCollection, the ((IDisposable)x).Dispose() calls become direct calls. That is probably fine only if each field's type exposes a public Dispose, so I should confirm that before dropping the cast. Since nothing changes at runtime, the existing dispose and finalizer tests are enough. A build with no new warnings is the real check.